When a join is followed by a step that forces it into a subquery, such as a limit, distinct, or qualify, and later steps still refer to the joined columns, the generated ClickHouse SQL is wrong. Two sides sharing a column name like id collide, and later references such as u.id no longer resolve. The wrapped query should carry each joined column out under a unique name, and later filters, orderings, selections and joins should point at those names, so that such queries work.

Right now Wrap makes the SELECT built so far the FROM subquery of a new one. Once that happens, later clauses keep their qualified references such as u.id or e.amount, but those qualifiers no longer exist outside the subquery. Also, when both e and u have an id column, the inner SELECT can't expose both under the plain name. So the subquery should list its columns explicitly. A column that is ambiguous leaves the subquery aliased as its qualified name in backticks, for example `e.id` or `u.id`. Unambiguous columns keep their bare names. Each SelectParts then records the row type and a case-insensitive map of renames, and the build step rewrites WHERE, HAVING, GROUP BY, ORDER BY and select items through that map. It also drops the alias when it would just repeat the renamed expression.

Renaming at the render step covers every clause without touching each lowering path. The cost is regex-based rewriting, so I have to make sure a u.id inside other text isn't hit by mistake. The test should pin down four cases. Limit followed by where and select. Qualify, where the helper column _qualify1 is appended and ORDER BY becomes bare amount. Distinct followed by another join, where the subquery takes alias e and the ON clause refers to e.`u.id`. Select items that collapse back to the bare email.